When native code destroys an object wrapped as Unmanaged, for example an EPointCloudMerger, the wrapper fails a check and reports that references may still exist. Unmanaged wrappers do not own the native object, so its destruction is a legitimate event. The wrapper should instead detach quietly and stay usable as an unbound object.

In the Destruction branch of the life-cycle callback for EPointCloudMerger, the Unmanaged case calls CsWrapper.CheckHelpers.Check(false, ...), so the event is treated as invalid state. For an Unmanaged wrapper, the native side controls the lifetime, so destruction is expected. Failing the check is the wrong response. What matters is that the wrapper does not keep a dangling pointer. I will log the event at debug level through CsWrapper.WrapperLogger.Debug, set managedObj._memoryPolicy to MemoryPolicy.Unbound, and set _internalValue to IntPtr.Zero. That matches how an unbound wrapper already looks, so later calls can recognise it as detached.

The Owned handling and the default "unknown memory policy" check stay as they are. The same change is needed in every Easy3D wrapper's callback, and any comments saying every policy faults on destruction need updating. A test should create an Unmanaged wrapper and destroy the native object. It should then assert that no check fires, that the policy becomes Unbound, and that the pointer is zero.